The animation component's percent-complete reporting is wrong. The getter adds the time still remaining in the current frame instead of the time already spent in it, so the value runs ahead and even falls while a frame plays. The setter stores elapsed time in the field that means time left. Seeking and progress-driven effects therefore misbehave. Separately, putting the component to sleep forgets which animation was playing, so it cannot resume where it left off on waking. Percent complete should reflect true elapsed time in both directions, and sleep should keep the current animation id.

Today `get_percentComplete` works out one frame's length as `(1 / currentAnim.framesPerSecond) / currentSpeed`. It multiplies that by `currentFrame` and then adds `m_timeLeftInCurrentFrame`. The field name and the doc on `onSleep` both say that value is time left in the frame, which the update loop probably counts down. So within a single frame the reported fraction shrinks as time passes, and it sits almost a full frame ahead at the start of each frame. The doc's own example shows this: 10 fps at speed 2 is 0.05 s per frame, and with 4 frames the clip is 0.2 s. Frame 1 with 0.05 s left is reported as 0.5, when only 0.05 s has really passed. `set_percentComplete` makes the mirror mistake. It puts the leftover elapsed time (target seconds minus whole frames) into the time-left field.

The fix is to treat the field as time left everywhere. The getter adds `currentFrameAsSeconds - m_timeLeftInCurrentFrame`, which is the time already spent in the frame. The setter stores `currentFrameAsSeconds` minus that leftover elapsed time. I could rename the field or flip its meaning to elapsed time, since the two methods already agreed with each other. But the rest of the component probably uses it as a countdown, so fixing these two readers keeps everything consistent. With the fix, the example gives 0.25. A percent of 0.5 gives frame 2 with 0.05 s left, and reading it back gives exactly 0.5. I will correct both doc comments to match.

Edge cases: at the exact start of a frame the full frame time is left, so that frame adds nothing. A percent of 1 gives `currentFrame` equal to the frame count with a full frame left, which reads back as 1. Floating-point flooring close to frame boundaries can still land one frame low with almost no time left; that is acceptable. The setter still needs `currentAnim` set and a nonzero speed.

For `onSleep`, I will stop resetting `m_currentAnimID` to -1. Frame, speed and time left are already kept, and `onAwaken` probably rebuilds `currentAnim` from the id, so clearing the id defeats the resume. I still need to check `onAwaken`, and any code that treats -1 as "asleep", before relying on this. Tests should pin down three things: the getter rises as time left falls within a frame, set and then get round-trips for several percents, and the id survives a sleep/awaken cycle.